The radar product descriptor type is hard to read and hard to use. Code across the radar features reaches its fields through opaque names such as string_0 through string_3, or through accessor methods like get_Name(), get_Description() and method_2(). In the time-series store, the matching and insert logic for product metric rows gives no hint of which value is which. The radar code should expose these product attributes (code, name, path, description, unit, id) under clear, meaningful names, so it can be read and maintained, without changing any behaviour.

In MdbTimeSeriesStore, each product metric is matched against the first four columns of a data table row. The text through text4 values are compared, trimmed and case-insensitive, with RadarDataManager.ProductMetrics[i].string_0 through string_3. When every column matches, the loop breaks. When no row matches, an insert command takes the same four values plus "Data" through AddTextParameters. Nothing in the names says which field is which. Reading the surrounding code, the four fields are a product code, a name, a path and a description, in that order. The forecast exporter uses method_2() where a file-name code belongs and method_1() where a display name belongs, which backs up that reading.

I want to give the descriptor plain properties (Code, Name, Path, Description, and also Unit and Id, which other call sites use) and point every caller at them. I will not add wrapper helpers on top of the old members. That would leave two names for each field, and the old ones would keep spreading. The most important point is to keep the mapping exact: string_0 to Code, string_1 to Name, string_2 to Path, string_3 to Description. If two of them get swapped, the comparison can fail to match existing rows and insert duplicates, or the columns can be written in the wrong order.

Every caller has to move in the same step, or the build breaks. That covers RadarRainfall, RadarForecastExporter, RadarDataManager's download loop, and probably other places I still need to check. A test should seed a table with a known product row and confirm that no duplicate gets inserted. It should also confirm that a fresh insert writes Code, Name, Path and Description into the same columns the old code used.